The diagram control view model refers to its core collaborators through fields with meaningless names such as KI5uEUmgYC, TQXu8vEYit, V5quTtMCmw and WXiuikLMr6. Anyone reading channel save/load, board lock handling, the probe response popup or the undo-align code has to work out what each field holds before following any logic. These four fields should have descriptive names that say what they are: the page shape, the SDK, the UI loader and the created popup control. Every part of the view model should use the new names consistently, and behaviour should stay exactly the same.

Today this part of the view model reaches everything through four opaquely named fields. KI5uEUmgYC is the shape whose channels and child shapes the view model works with. GetChannels is called on it in HandleSaveChannelContents and the load counterpart. TQXu8vEYit is the SDK facade: it provides GetPluginInstance, GetPluginType, GetShape, GetParentShape, UpdateProperties, SaveChannel and LoadChannel, and it is passed into MoveShapeCommand. V5quTtMCmw is a factory whose Create(PluginNames.FlyoutProbeUI) produces the probe popup. WXiuikLMr6 caches that popup so it is created once and reused, and ClosePopupResponse closes it. None of these roles can be read from the names, and that is the whole problem.

I am going to rename them to _sourceShape, _sDK, _uiLoader and _sigmaStudioControl. Each name is chosen from how the field is used. The shape name matches the page whose shapes get drawn and arranged. The SDK name matches the way one of the project-modified handlers is already spelled _sdk_ProjectModifiedEvent. The loader and control names match the Create call and the BaseSigmaStudioControl casts. I am keeping the leading underscore with the explicit this. qualifier where the code already uses it, so the rename changes no other style in these methods.

The same fields show up in sibling files of the same namespace: the screen formatting and ArrangeShapes code, MoveItem and RotateItem, and TriggerPropertyChange along with the child-property update path. The class is therefore probably split across partial files, and the fields are declared in one of them. I cannot do this one file at a time, because a half-finished rename will not compile. Every reference and the declarations have to change together, including the constructor or initialization code that assigns them, which I still need to track down. A plain textual replace is risky with tokens like these, so I will use the IDE's rename on each declaration so that every binding follows. I also need to check that nothing reads these fields by name through reflection or binding strings. That seems unlikely for private fields, but it is worth a look.

The event field AVDuqVQUC5, which is invoked after lock and unlock, is just as unclear. I am leaving it out of this pass to keep the scope to the four collaborators. It can get its own rename later.

As for edge cases, this is a pure rename, so the logic has to stay identical. The null check on the loader still returns early without showing anything. The popup is still created lazily and fed an empty collection before the transfer functions. ClosePopupResponse still does nothing when no popup exists. The load path's channel lookup still runs against the current channel list after the dialog closes. The handler detach and reattach around shape removal and around MoveItem's try/finally also stay as they are. I must not tidy anything else along the way, such as the Single calls that throw or RotateItem's missing finally, because that would change behaviour under cover of a rename.

For verification, the main check is that the solution builds with no remaining reference to the old identifiers anywhere in the project. After that, the existing view-model tests should pass unchanged. A useful pin would be a test that calls the popup response path twice with a stub loader and asserts that Create is called only once. Another would assert that saving a channel forwards the matching channel's Uid and the chosen file name to the SDK. Both would show that the rename kept the wiring intact.